When a cloth fits no existing group, the code builds a fallback group in a local named `cloth1`. Next to the loop's `cloth`, the name reads as another cloth, not as a group. It should carry a name that says what it holds, so the grouping logic is easier to follow.

When no existing group takes the cloth (`added` is false), the code increments `unnamedGroups` and builds a new `ClothGroup`. It sets the group's parent to `this` and names it "Group_" plus the counter plus "_RENAME". It assigns the cloth's `boneSlots` list directly, so the group shares that object as the comment says, then adds "Empty" and the cloth's name to its `clothes`. Finally it appends the group to `clothesGroups` and its name to `groupNames`. The local is called `cloth1` even though it is a group. Sitting next to `cloth`, that name invites confusion about which object is which.

I am renaming the local to `newGroup` and leaving the behaviour alone. That includes the shared `boneSlots` reference, which I note but do not change here. Since the variable is local, nothing outside this block refers to it, so the rename stays contained. Generated group names, their order, and the shared list should come out the same as before.